Two design-time methods that size and position the surface slider are hard to follow because their locals have generic names. In the sizing method it is unclear which value is the desired width, which is the minimum height and what the boolean means. In the positioning method the slider's and the designer view's screen points are easy to mix up, especially since one is rescaled by the zoom level. Please give these locals names that say what they hold, in line with the type-prefixed naming the class's fields already use. Sizing and positioning behaviour must stay exactly the same.

The sizing method asks `m_SurfaceSlider` for its desired width and stores it in `value`. It computes a minimum height in `num` from `SurfaceSlider.MeasureMinimumHeight()` plus twice the design-time border, and stores in `flag` whether the current `Height` is NaN or infinite. It then sets `Width` to the desired width. It keeps `Height` only if it is finite and not below the minimum, and otherwise uses the minimum. The positioning method maps the screen origin into both the slider and the designer view, storing the results in `point` and `point2`. It returns early if the slider point is zero or the two points are equal. In the branch shown, it multiplies the slider point by `ZoomLevel` and works out `x` and `y` from the difference minus `m_dOffsetX` and `m_dOffsetY`. It assigns those to `InitMenuTopLeft_AtDesignTime` and then calls `TranslateSurfaceSliderToLeftTopCorner`.

The logic is fine; the names are the problem. `value`, `num` and `flag` say nothing about their role. `point` and `point2` carry no hint of which element each belongs to. The comments have to explain what the names should. `point` is also changed in place by the zoom multiplication, which makes swapping the two points even easier to do by mistake.

I will rename only: `dDesiredWidth`, `dMinHeight`, `bHeightUnset`, `ptSlider` and `ptView`. The prefixes follow the convention already used in the class, such as `m_dOffsetX`. I could also pull the offset calculation into a helper, or skip the in-place zoom change by using a new variable. I am not doing either, because the request is a pure readability pass and a mechanical rename is easy to check. `x` and `y` are already clear enough next to `new Point(x, y)`, so they stay. The existing comments already speak of the "view" point and the "slider" value, so the new names match them without edits.

The main risk is changing behaviour by accident. The zoom scaling must still apply to the slider point, not the view point, and must still happen before the `x`/`y` comparisons. In the early-return checks, the zero test stays on the slider point and the equality test still compares both axes. The height condition must still read the current `Height` after `Width` is assigned, with NaN and infinity both counting as unset. All the renamed names are locals, so nothing outside these methods should need to change.

Tests should pin down the unchanged behaviour. For sizing: a NaN or infinite height becomes the minimum, a height below the minimum is raised to it, a larger height is kept, and `Width` always equals the desired width. For positioning: if the view and slider points match, no top-left offset is written. The arithmetic from the existing comment should still hold: view X of -100, slider X of -300 at zoom 1 and an X offset of 50 give 150. Whether these paths can be exercised easily, given the screen-dependent `PointFromScreen`, still needs a look.